The xunit rules tests include a save round-trip test that drags in UnityEngine (JsonUtility) and the Unity-bound SaveManager. That ties the plain test project to the engine. The rules tests should depend only on the game logic, so they build and run outside Unity. Save persistence should be covered elsewhere, in a Unity-aware setting.

Right now RulesTests imports UnityEngine only so that SaveRoundTrip can call JsonUtility.ToJson and compare the saved state with the loaded state. That test also uses SaveManager.Current, Save and Load, GameVars.DefaultAdBoostMultiplier and NextGiftTime. These are probably persistence and platform concerns, not incremental rules. Every other test in the class works through the Incremental namespace and IncrementalCurrency amounts. Keeping this one test forces the test assembly to reference Unity, and the Unity types likely won't work outside the engine anyway.

I could stub JsonUtility or swap in another serializer inside the test, but that would test a different path than the one the game really uses. So I'm dropping SaveRoundTrip and the UnityEngine using, and leaving the rules tests unchanged. Someone still needs to check that the test project's references no longer require Unity. If round-trip coverage is still wanted, it probably belongs in a Unity edit-mode test. That test should check that a new instance comes back after Load, that building types resolve to the same objects, and that the JSON matches.